The event-raising helpers in the tic-tac-toe daemon are named with a lowercase "raise_" prefix and an underscore, for example raise_PlayerLeftEvent and raise_MsgOutOfDaemonEvent. That does not follow the PascalCase method naming used elsewhere in the C# code, and it reads oddly next to the handler methods beside them. Please rename these protected raisers throughout the daemon, and the matching ones on the game class, to conventional PascalCase names. Their behaviour, locking and signatures should stay the same. The aim is a consistent, readable codebase that subclasses and future code can follow without confusion.

In this daemon class, each public event has a protected helper that raises it. There are raisers for PlayerLeftEvent, PlayerJoinedEvent, MsgIntoDaemonEvent, MsgOutOfDaemonEvent, DiagnosticMsgEvent, GameStartedEvent and GameEndedEvent. Each one is marked [MethodImpl(MethodImplOptions.Synchronized)], checks the event for null and invokes it with the sender and args. Three public handlers call into them. MsgToPlayerHandler and MsgToGroupHandler raise the out-of-daemon event before handing the message to m_myTgD, and the group case passes -1 as the player number. PlayerLeftHandler raises the player-left event. The only problem is the raisers' names. They use a lowercase "raise_" prefix joined by an underscore, which breaks .NET PascalCase method naming and stands out next to MsgToGroupHandler and EndGame.

I plan a plain rename. raise_X becomes RaiseX for every event raiser here, so raise_PlayerLeftEvent becomes RaisePlayerLeftEvent and the other six follow the same pattern. The internal call sites are updated to match. The game class has the same pattern and gets the same treatment: raise_MsgToGroupEvent, raise_MsgToPlayerEvent, raise_GameOverEvent and raise_PlayerLeftGameEvent become PascalCase, and so does the static raise_PostErrorEvent. I considered a wider cleanup, such as the common OnX naming, the copy-to-local pattern for raising events, or dropping the Synchronized attribute. I am keeping this to a rename. Changing how events fire or how locking works is a behavioural change with its own risks. The comments on these raisers already note that the instance lock can deadlock, and that on the static raiser the lock is taken on the type. Those trade-offs deserve separate attention, not a side effect of a naming pass.

The access modifiers, the static-ness of the post-error raiser and the parameter lists all stay exactly as they are. The attributes stay too, so callers keep the same serialization: one lock per instance, or one lock on the type for the static raiser. The order in MsgToPlayerHandler and MsgToGroupHandler is also unchanged. Observers still hear about a message before the library sends it, so the existing comment stays true.

Because the raisers are protected, derived classes may call them by the old names. Those call sites will stop compiling, so every subclass in the project needs checking, probably the concrete tic-tac-toe game and daemon classes. I also need to search for any reflection or string lookup of "raise_" names, which a compiler would not catch. Other files change alongside this one, and I expect most of that follow-up lives there.

There is one subtlety worth ruling out. C# does not generate raise_X accessors for events, so methods named raise_X are allowed, but the compiler reserves add_/remove_ names for event accessors. So the new names must not clash with any existing member. A quick build across the solution will confirm that. I should also check that no interface such as IGameDaemon declares these raisers. If one did, it would need renaming too.

For tests, a build is the main guard. Beyond that, existing behaviour tests should pass unchanged. When a message goes to one player, MsgOutOfDaemonEvent should fire with that player number before delivery. A group message should produce the event with -1. PlayerLeftHandler should raise PlayerLeftEvent with the given group and player GUIDs. Each raiser should be a no-op when nothing has subscribed.